In the caught-fish camera framing code, the two local distances have swapped names. The one computed from the target's horizontal extent is called distanceY, and the vertical one is called distanceX. This misleads anyone tuning the framing. The names should say which screen dimension each value fits. Framing behaviour must not change.

The method works out how far back the camera must sit to frame Target. It divides the bounds' x extent by the tangent of the half horizontal FOV. That gives the distance needed to fit the target's width, yet the result is stored in distanceY. The y extent over the tangent of the half vertical FOV gives the distance to fit the height, and it is stored in distanceX. Each is then divided by AvailableScreenArea.width or .height, and the largest of the two and MinDistance wins. The arithmetic is correct; only the labels are crossed.

I could just swap X and Y, but that still suggests an axis instead of a purpose. distanceToFitWidth and distanceToFitHeight state the intent directly. Because Mathf.Max doesn't care about argument order, renaming cannot change the result, so no behavioural test is needed. A quick check that framing looks identical is enough.